Building the accommodation line of the booking XML export crashes with a null reference when a booking's VAT id is missing from the preloaded VAT list. The export should still find that rate, so the line's tax can be computed and the file produced.

Right now kdvoran comes from kdv_liste.FirstOrDefault matching tekeleman.kdvid, and .Oran.Value is read straight off the result. If the booking's kdvid is not in kdv_liste, FirstOrDefault returns null and the dereference throws. That aborts the whole export instead of producing the accommodation element. kdv_liste is probably filled once, earlier, and can miss entries that exist in the store, such as ones added later or filtered out when it was built.

Rather than reshape how kdv_liste is populated, I fall back on a lookup through Data.ReadRam<Kdv> with the same Id predicate when the list has no match. That keeps the usual path on the cached list. If neither source has the id, or Oran has no value, it still throws, and I leave that as is. The Tax1 back-out from the gross price stays the same. A test should cover a booking whose kdvid is only reachable through ReadRam. The export should then yield the expected Tax1, for example 1180 at 18 giving 1000.00.